HTML node text in the tree view renders wrongly in two ways. On Mono, a space just before a tag vanishes, so "go <u>x</u>" runs together. Tag-less HTML runs also ignore the node's fore color, so a focused node stays black on the selection highlight. Both should render like plain text.

The cached text measurer calls TextRenderer.MeasureText and stores the size by text id. On Mono a trailing space adds nothing to the measured width, while Windows counts it. The HTML renderer lays out each run by its measured width, so a run ending in a space loses that gap. I can't add padding myself. Instead, when user32 is unavailable and the text ends with a space, I measure the text with a bar appended and subtract the bar's own width. Both measurements go through the same cache, so the extra cost is paid only once. Windows keeps its current path.

For color, the drawing path calls HtmlTextHelper.DrawText without a fore color, so runs with no color tag probably fall back to black. I'll pass foreColor through and use it only when the tag's ForeColor is empty. While I'm in that file, the ">" escape wrongly becomes "&lt;" and should become "&gt;". Tests should check that "go <u>x</u>" reaches to within one pixel of as far right as "go<u> x</u>", and that the focused bold node has almost no dark pixels.